Published items can be limited by user, client, IP and gateway, but there is no way to limit one by the client's operating system. The per-site settings hold such a filter, yet the model neither loads it nor saves it back. Administrators need to read, enable and edit that filter so they can control which client platforms can launch a published resource.

Today PubItem's per-site serialization handles the user, client, IPv4, IPv6 and gateway filters. Each one pairs an enabled flag with an allowed-values list that RASSerialize reads from and writes to currSiteNode. Nothing touches the client OS filter. Loading an item drops it, and saving from the model cannot set it. I follow the gateway pattern: a bool ClientOSFilterEnabled mapped to "Flt_ClientOS", and a List<string> AllowedClientOS mapped to "ClientOS/item_0000/Name" with the same trailing index argument of 1 that the gateway list uses. The constructor creates the list so it is never null, even before anything is loaded.

The user and IP filters have a replicate flag and read from zeroSiteNode, while the gateway filter has neither. I give the OS filter neither, and map it only against the current site node. I still need to check that matches how the filter is stored. The filter processes will need Set/Add/Remove/Get models for client OS, like the user-filter ones, and Change already handles duplicates and removals. A test should do a load/save round trip of a site node with Flt_ClientOS and several ClientOS items and check that the flag and the names survive in order.